The public path for removing an intersection callback on SoIntersectionDetectionAction forwards to a two-argument overload that takes a flag for whether to unregister the native side. That overload is missing. Removing a callback should unregister it natively, release its pinned handle and drop its bookkeeping, so that entries do not leak or stay live.

The public remove method already calls RemoveIntersectionCallback(cb, true), but nothing implements that overload. Each registered callback has an IntersectionUserDataCBData entry in m_intersectionCBHandle, and that entry holds a GCHandle. The delegate is also recorded in m_intersectionCBWithUserData. Nothing currently undoes all three: the native registration, the handle and the two table entries. I am putting this into a private helper with a removeNative flag. Some callers, probably teardown paths where the native action is already gone or was cleared wholesale, need to free the managed side without calling into native code.

The helper looks up the data with an "as" cast. It returns early if the data is null, which covers unknown or already-removed delegates. If removeNative is true, it calls SoIntersectionDetectionAction_removeIntersectionCallback with the handle's IntPtr as the user data. After that it frees the handle and removes cb from both tables. The native unregister has to come before Free, so the user-data pointer is still the one that was registered. Tests should check three things: removing twice is harmless; the handle is freed and both tables are empty afterward; and with removeNative false, no native call is made.